Only the types in the custom-code dll are found as handler types today. The escort dlls that sit beside it are ignored, so their entry, stop and target escorts never reach the program. Those escort dlls should be loaded as well, so that their escorts can be picked and used.

LoadHandlerTypes builds one path, ValbeZa.Custom.dll in the application's base directory. If that file exists it passes it to LoadTypes, then prints any errors collected. The escort assemblies, ValmeTor.EntryEscorts.dll, ValmeTor.StopEscorts.dll and ValmeTor.TargetEscorts.dll, ship in the same folder but are never scanned. That means escorts such as Stop_KeltnerChannel or Target_MultipleRisk2Levels, which are getting real clone and price logic now, are never found. The simplest fix is to loop over a fixed list of file names with the same File.Exists check and LoadTypes call. I'd rather do that than scan every dll in the folder, because scanning everything would pull in unrelated assemblies.

A missing file is skipped quietly, as before. The shared errors list still gets every failure, and each one is printed once after the loop. A test should check that types from each escort dll are found when the file is present, and that a missing dll causes no error.